The main form's code is hard to read in places. Several locals have cryptic short names, such as the parsed settings, the downloaded games JSON, the cache folder, the cached library root, and the brush and pen that paint the nav ridge. The window-drag handler sends a bare hex message number. A few casts do nothing. I want these spots cleaned up so the next person can follow settings loading, window dragging, nav painting and the library cache without guessing. The launcher's behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour, so I keep each edit local and mechanical. The form constructor reads settings.json into a dictionary called `pst` and takes `gamesDir` from it only when the saved folder still exists. The nav paint code fills and strokes the ridge path with a brush and pen named `plavF` and `plav`. The library probe downloads into `gj`. A successful load caches the library under a folder named `ccDir`, and the offline fallback reads it back into `cr`. None of these names says what the value is. I rename them to `settings`, `ridgeFill`/`ridgePen`, `json`, `cacheDir` and `cachedRoot`. Every use sits inside one statement or one small block, so the renames can't reach anything outside it.

The title-bar drag calls `SendMessage(Handle, 0xA1, (IntPtr)2, IntPtr.Zero)` right after `ReleaseCapture`. The comment above already calls this WM_NCLBUTTONDOWN with HTCAPTION, so I use a named `WM_NCLBUTTONDOWN` constant in place of the literal. I need to check that the constant exists in the form's declarations with the value 0xA1, next to the P/Invoke imports. If it doesn't, I declare it there. Since nothing else in the project changes, it has to live in this file. I leave the `(IntPtr)2` as it is, because the comment already explains it. I could have named HTCAPTION as well, but I keep this step small.

The ridge path code uses `(float)prev` in the first point of `AddCurve` and in the closing `AddLine`. Elsewhere `prev` goes straight into `Math.Max(0, prev)` and gets assigned values like `mnX - 2`, so it is probably already a float, and the casts only add noise. I should still check its declaration. If `prev` turns out to be an int, the `PointF` constructor still takes it through implicit conversion, and `AddLine` would pick the integer overload with the same coordinates. Either way the drawn path is the same. The coconut rectangle uses `(int)pk.Y`, while `pk.X - 25` is passed to `Rectangle` with no cast. That means `TabAnchor` probably returns an integer `Point`, so I can drop the cast on Y as well. I'll confirm the return type before removing it.

I leave the logic alone on purpose. The `gamesDir` existence check, the BOM trim before deserializing, the cache-busting query string, the 9000 timeout, the error log path, the status strings, and the checks for a null root, null games and zero length all stay the same. The Russian comment about caching also stays. The goal is clarity, and mixing real fixes into a rename pass would make both harder to review.

I have to keep the renamed locals from colliding with anything already in scope. `settings` inside the try block must not clash with a field or an outer local. `json` inside the async lambda must not clash with the outer scope. `cachedRoot` has to sit next to the existing `cached` path variable and still read clearly. The compiler will flag a collision with an outer local, though not with a field, so a clean build is the first check.

Tests here guard against accidental behaviour change. Settings loading should still take a `gamesDir` that exists and ignore one that doesn't. Dragging the title bar should still move the window and do nothing while it is maximized. A successful fetch should write the cache, and with no bases reachable the launcher should load the library from that cache. The nav should paint the same ridge and coconut as before, which a screenshot comparison can pin down.